The client ignores three server messages. The first carries the bounty board (packet 4001). The second carries the list of time-limited recharge gifts (7601). The third names the gift the main screen should show and how long it stays (7602). Because they are ignored, the bounty screen never opens after the player asks at the pub, and the recharge gift offers never appear. The client should store each of these in the matching local data. When the player asked at the pub, it should also open the bounty screen. Server errors should be reported as they are elsewhere.

This partial receiver class maps server packets to handlers through the Packet attribute. The wish pool handler deserializes the response, updates DatabaseManager.BuildingDatabase, and sends a message. Packets 4001, 7601 and 7602 have no handler here, so their data is probably dropped. I'll add one handler per packet in the same style. Each one deserializes with UnitySocket.Deserialize and does nothing more on null.

For the bounty board, a nonzero result.no goes to ErrorCode, since the player actively requested it and should see the failure. Otherwise the data goes into MissionDatabase.ReceiveMissionData. The screen should open only when the request came from the pub. I use the isSend flag for that, which SendBarRequest(true) probably sets. I clear the flag before calling ShowView("RewardView"), so a later background refresh doesn't reopen the screen. The two gift packets are pushed passively, so on an error they just skip the update and show nothing.

For 7601, I store the list through GiftDatabase.SetGiftList. I call SetNowShowGift only when show is nonzero, so a zero doesn't wipe a gift that is already being shown. For 7602, I pass both show and time. MissionDatabase.isSend and ReceiveMissionData, the GiftDatabase setters (including the one-argument overload), and the response types all have to exist with these names. I still need to check that.

Tests should cover several cases. A 4001 with isSend set opens RewardView once and clears the flag. A 4001 without isSend only stores the data. An error code calls ErrorCode and leaves the database untouched. A 7601 with show equal to 0 keeps the current shown gift.